The item server still has several gaps that the Calibration screen runs into. A view that registers at an item's shadow gets a different handle from the value, so a screen that keeps one handle and passes the shadow flag cannot match its notifications. Changes made on worker threads reach the screen's controls off the UI thread. The first notification can arrive before the caller has stored its handle. Text values ignore the &&private&&CountryCode culture. An enumerated object's limit gives one number instead of a flag per value. All of these should be fixed.

Today every item has two handles. The value handle is Id*2 and the shadow handle is Id*2+1, and ItemByHandle shifts the low bit away to find the item. Get, Put and unregister all OR the caller's shadow flag with the parity of the handle. Registering at the shadow hands back the odd handle, and Deliver passes that odd handle to NotifyChanged. A view written against the interface keeps one handle per item and uses the shadow argument to tell the copies apart. It therefore sees a handle it does not know, and an odd handle forces the shadow even when the flag says false. I am collapsing this to one handle, which is the item's Id, and letting the shadow flag alone decide. ItemByHandle then indexes directly with bounds 1 to items.Count. Unregister matches the registration's Shadow against the flag exactly, so removing the shadow registration leaves the value registration in place and a second removal returns 1.

Threading is the next problem. Deliver runs on whatever thread made the change. The frame creates the server on its UI thread, but device traffic changes items on worker threads, and WinForms controls must not be touched there. I am capturing SynchronizationContext.Current and the managed thread id when the server is constructed. A change made on a different thread posts each delivery through that context. A change on the owning thread still delivers synchronously, so ordering stays as it is for UI-driven writes. When there is no context, for example in a console host or a plain test, post falls through to direct delivery. That keeps today's behaviour. I use Post rather than Send because Send would block a worker on the UI thread and invites deadlock, and notification already happens outside the lock for the same reason.

The first notification of a registration is always posted when a context exists. Register returns the handle through a ref parameter, and a view that gets notified before that assignment completes sees a handle it has not stored yet. Posting moves the notification behind the caller's own code. The posted callback re-enters Deliver with post false, so the state bits and the call to NotifyChanged work exactly as on the direct path.

For text, fncGetAsString and its old-value variant currently defer to fncGetString, which is invariant. I am routing them through GetRaw and then ToText with the culture from &&private&&CountryCode, which is read as an LCID. A value of 0 or below, or an LCID that CultureInfo rejects with ArgumentException, falls back to invariant. fncPutValueAsString parses the text in that culture: through Normalize for device objects, and through ToDouble for items whose current value is a double. ToDouble and ToText in AppletItem need the culture parameter, and ToDouble uses NumberStyles.Any when a culture is given. Resolve must know the new private item, and that still needs a check where the private names are set up.

For an enumerated object, the ObjectLimit item should start as an int array with one flag per enumeration value, all set to 1. Only when GetEnumerationData fails should it fall back to Max or 0.

The tests should pin these down. The shadow registration returns the same handle as the value. A shadow put notifies with Shadow true and its own UserLong, and it leaves the value unchanged. Unregistering the shadow keeps the value registration alive. With a queued context, the first notification and changes from another thread do not arrive until the queue is run. The Calibration screen fixture already sets a window context before it creates the server.